Two problems with C4 diagram links. When a link is re-targeted to another diagram, the new link loses the source boundary the old one had. Separately, the cleanup endpoint deletes a link whenever loading its target diagram throws, even on a transient failure. Re-targeting should keep the boundary, and links should only be removed when their target is actually gone.

In the re-target path I build a replacement link from currentLink. I copy SourceC4DiagramNodeId, LinkType and the rest, but not SourceC4DiagramBoundaryId. A link anchored on a boundary therefore comes back detached from it. The fix is to copy currentLink.SourceC4DiagramBoundaryId next to the node id. A test should re-target a boundary-sourced link and check that the boundary id survives.

In the cleanup loop, any exception from _c4repository.GetByIdAsync is swallowed. That leaves targetDiagram null, ClassifyLink returns Invalid, and the link is deleted. A database hiccup can wipe valid links. I'll make the catch `continue` so the link is skipped and left in place. A missing target probably comes back as null rather than an exception, so it still classifies as Invalid and still gets removed. I should confirm that GetByIdAsync really returns null for a missing id, because otherwise deleted-diagram links would stop being cleaned up. I'll update the comments to match. Tests should cover a repository that throws (link kept) and one that returns null (link deleted).